The property getters in this proxy class do not work against the Caché client library we build with. Every getter reads the value the server sends back, but it first treats that value as a method-specific reply type. That does not fit how the library hands back property values. As a result, reads of relationship, boolean, integer, decimal and string properties (CheckDrucken, EzDrucken, GenFontName, Formular and the rest) fail instead of returning the stored value. These getters need to return the server's value correctly again, so that code reading print and font settings keeps working.

Each getter follows the same pattern. It takes a signature from the connection with __sig, declares the expected return type with SetReturnType, and calls GetPropertyS with the property name. It then casts __sig.ReturnValue first to CacheMethodReturnValue and then to the concrete reply class, such as CacheBooleanReturnValue, CacheIntReturnValue, CacheDecimalReturnValue, CacheStringReturnValue or CacheObjReturnValue. It returns .Value from that. The finally block clears the signature. The comment explains that the whole return expression, casts included, is evaluated before Clear runs, and that ordering must stay as it is.

The problem is the middle cast. The concrete reply classes belong to the library's general return-value hierarchy, not to a method-specific branch. Forcing the value through CacheMethodReturnValue probably either fails to compile against our library version or throws an InvalidCastException at run time. Either way, no property can be read. The declared return types are fine: the comment on EzDrucken already matches tInt with the CacheIntReturnValue cast, and the other getters pair their ClientTypeId with the right reply class. So only that one intermediate type is wrong.

I could drop the intermediate cast and cast ReturnValue straight to the concrete class. Instead I want to keep the two-step form and swap CacheMethodReturnValue for the common base, CacheReturnValue. An upcast to the base is harmless. Each edit stays a one-token change across all of these getters, which is easy to review. It also leaves the concrete cast as the single place where a type mismatch would show up, which is where the EzDrucken comment expects it. The ordering relative to the finally block does not change.

Edge cases: relationship and reference getters such as ASBestellung, ASOffertanDrucktyp and Formular unwrap CacheObjReturnValue and then cast to CacheRelationshipObject. If the server sends back an empty reference, Value should be null, and that cast passes a null through without failing. The nullable getters for bool, long and decimal should likewise return null when the server has no value, as long as the concrete reply classes expose a nullable Value. That is worth checking rather than assuming. Setters are not touched by this problem.

The pattern probably repeats further down this file in getters I have not edited yet, so I need to search the whole file for CacheMethodReturnValue and replace every occurrence. Method calls that really do return through a method reply may deserve a separate look before I change them. Related proxies elsewhere in the project are being adjusted alongside this: return-type ids, namespaces of reference types, and explicit CacheObject casts in SysOpen and SysOpenId. The whole set should build together against the same library.

A test should open an instance of this class on a test connection and read one property of each kind. That means a boolean such as CheckDrucken, a long such as EzDrucken or GenFontColor, the decimal GenFontSize, the string GenFontName, and a relationship such as Formular. It should assert that each returns the stored value with no cast exception. It should also cover a property that is unset on the server, to pin down that the getter returns null rather than throwing. Finally, it should read two properties in a row on the same connection, to confirm that clearing the signature in finally does not wipe a value before it is returned.